When a controller is built in code, any text setter that one of its fields references comes out with nothing to drive. It has no Text and no rect to lay out. Text the controller writes through it then goes nowhere or fails. Such setters should come out working, as they would from a prefab.

Scenes.Fill walks a component's empty reference fields. For each field whose type is GameObject or a concrete Component other than Canvas, it takes a child named after the field and then reads that component off the child, adding it if it is missing. For a CoreUITextSetter field this yields a bare setter. Its textField and rectTransform stay unset because nothing on the child is a Text. Anything that later sets text through it probably throws or does nothing.

My plan is a small internal helper that takes a Text, adds a CoreUITextSetter beside it, and wires both fields. Fill calls it when the field type is CoreUITextSetter, giving the child a fresh Text first. The existing GetComponent call then finds that setter and does not add a second one. I keep the helper separate rather than inline because other scene-building code probably needs setters for texts it makes itself. I am not teaching Fill to fill fields of the components it creates in general; that would be far broader than this one case.

One thing still needs a look. If Child can return an existing object that already holds a Text, adding another Text would probably fail. A test should build a component with a CoreUITextSetter field and run Fill. It should then check that the field is set, that textField is the Text on the same object, that rectTransform equals that Text's rectTransform, and that the child holds exactly one setter.